Building a WWW URL for a file in StreamingAssets is copied in several places: the init URL request, stream texture loading and the bundle stream path. Each copy repeats the Android-versus-"file://" check. This logic should live in one place so the copies cannot drift apart.

Right now RequestGameData joins Application.streamingAssetsPath with the hashed "initurl" name plus ".txt". LoadStreamAssetTexture joins the same root with a raw name. Both then pick between the bare path on Android and a "file://" prefix elsewhere. ResourcePath.GetStreamPath does the same for bundles, adding bundleExtension. Three copies of one platform rule means a fix to one, say for another platform, can easily miss the others.

I'm adding ResourcePath.GetStreamUrl, which takes a file name relative to StreamingAssets and returns the URL. GetStreamPath becomes a thin wrapper that appends bundleExtension. The two call sites here pass their file names straight in. I'm keeping GetStreamPath rather than changing its callers, because it still adds the extension for them. A test should check that each caller gets back the same string as before: the raw path on Android and the "file://" form elsewhere, with the ".txt" and bundle extensions still in place.